Connecting to the FT260 adapter reports success when it should not. The path-based init says it worked even when no interface accepted I2C master init, and then hands a stale or closed handle to the GPIO and I2C helpers. The connected-device query then names "FT260" with no device present. The device count query keeps returning -1 after a scan, the connection status does not follow the device set, and the reported I2C speed stays 0 after the bus is set up. Callers need these to reflect the real state of the hardware.

In FT260_init_by_Path and FT260_init_VID_PID a local `int DeviceList` hides the static field of the same name. FT260_CreateDeviceList fills the local, and the static one, which GetDeviceList reads, keeps -1. In the path init, the loop breaks only when FT260_I2CMaster_Init returns FT260_OK and closes every other interface. But after the loop the code assigns `Device` to FT260_GPIOFunctions and FT260_I2CFunctions no matter what happened. When nothing matched, that is the last handle it tried, which may already be closed, and the method still returns true. The Get_Connected_Device getter ignores that return value and sets "FT260" in every case.

I'll drop the local declarations so both inits write the static DeviceList. In the loop I'll set a flag when I2C init succeeds and return false right after the loop if it is not set. That way no handle gets published unless it is open and in I2C master mode. I could check `Device` after the loop, but it is non-null even when nothing matched, so a flag is the clearer test. Both success paths should call initTimer before publishing the device, as a real open needs. Whether initTimer is safe to call again on a reconnect still needs a look. The getter should set "FT260" only on a true return and otherwise return "". An open that throws still escapes as before. The Connected_Device setter should also set Connection_Status from whether the value is "FT260", so the two cannot drift apart.

Separately, I2C_Speed in the bus wrapper class is never assigned, so GetI2C_Speed returns 0. I'll store Speed in InitI2C_Bus and I2CSetSpeed at the point where the FT260 speed is applied. Tests should cover four things: no matching interface gives false, "" and a disconnected status; a scan leaves GetDeviceList at the real count; a successful open reports "FT260" and connected; and GetI2C_Speed returns the last speed set.